Touch input does nothing in the game right now. On a phone, taps, double taps, pinches and one- or two-finger swipes are ignored, so players on touch screens cannot trigger any of the actions bound to those gestures. Only keyboard, button and axis input works. Gestures should reach the input controller and fire their actions just as other input does. They should stop when the controller is turned off. A scripted test run should be able to play taps, double taps, swipes in each direction and pinches and see the matching actions happen.

The input controller already has handlers for EasyTouch events (EasyTouch_On_TouchStart, _TouchDown, _TouchUp, _TouchDown2Fingers, _SimpleTap, HandleOn_DoubleTap, HandleOn_PinchIn, HandleOn_PinchOut). It also has swipe analysis built from SingleSwipeTracker, TWoSwipeTracker, SingleSwipeAnalyzer, TwoSwipeAnalyzer and a swipes list that ClearSwipeTrackers empties. None of it is connected. OnEnable only sets update to true, so no handler is subscribed. The per-frame method only walks axesActions, so no swipe tracker is ever started. That is why gestures are silent.

I subscribe all eight handlers in OnEnable and unsubscribe the same eight in the teardown method that clears actions. The events are static, so a destroyed controller left subscribed would be called later. Whether that teardown runs on every disable or only on destroy still needs a look. If OnEnable can run twice before it, handlers would be doubled. For swipes, I poll Input.touchCount and Input.GetTouch in the same per-frame method, after the axes, and record currentOnScreenTouches. When exactly one touch is down and it is in its Began phase, I start a single-swipe analyzer coroutine and keep it on its tracker so it can be stopped. When two touches are down and the second has just begun, I start a two-finger analyzer. If both fingers land in the same frame, the count is already two, so only the two-finger tracker starts, which is what I want. A third finger starts nothing.

The scene setup needs a change too: the joystick's EasyTouch moves to its own object, and a separate scene EasyTouch produces the gestures. The test host needs a "touch" command that plays finger frames for tap, doubletap, swipe DIR [slow], swipe2 DIR [slow], pinch in|out [slow] and lift. Waiting must hold while frames are queued. Tests should check that each gesture fires its action, in each direction and at both speeds. They should also check that a held pinch ends cleanly on lift.